The editor and filter helpers inside PopupManager each open their popup through a different, unrelated-looking method on PopupAutoUnitEdit or PopupCardFilter. There are names like OpenCharaList, OpenBattleLoseNoStone, OpenBackData and OpenStillStoryClass, and they are scattered with no pattern, even though every helper just wants to show the popup with its completion or apply callback. Because of this, nobody can tell whether these helpers really behave differently, and adding a new one means guessing which name to copy. Every helper should open its popup the same plain way, so the behaviour is uniform and easy to read.

Every helper in this file follows the same pattern. It instantiates a popup through PopupManager.InstantiatePopup with a key string, the manager and a bool, and then calls one method on the popup. It finishes by adding the popup to the shared PopupManager.openPopups list. For PopupAutoUnitEdit, that one method is picked from a grab-bag: OpenResultMissionInfo, OpenCharaFace, OpenEventStoryList, OpenCharaList, OpenBattleLoseNoStone, OpenUserCardId or OpenMultiNext. All of them receive the same onComplete. For PopupCardFilter, the helpers call OpenForSelection, OpenBackData, OpenEventDescription, OpenMenuPreboxTitle or OpenStillStoryClass, always with selectedIds and onApply. The names have nothing to do with the key strings or the helpers. OpenUserBpEditor and OpenHpEditor both call OpenCharaList, and OpenZeroIdEditor does too, but no reason for the grouping is apparent.

I read these as one operation that happens to have many labels. The argument lists are the same within each popup type, so the simplest fix is to route every PopupAutoUnitEdit helper through popup.Open(onComplete) and every PopupCardFilter helper through popup.Open(selectedIds, onApply). This keeps the per-helper instantiate key and raycast bool exactly as they are. Only the open call becomes uniform. I considered keeping the names and documenting which one means what. I dropped that because nothing in the helpers suggests a meaningful split, and documenting arbitrary differences would only make them look intentional. I also considered collapsing the helpers into one table-driven method, but that goes beyond the need. Each helper is still called by name, and the key strings and bools really do differ.

Before switching, I still need to confirm that each popup type's Open does what the old variants did for these callers. If any old variant had real side effects specific to one screen, those would be lost. That is the main risk, and it is a check across the popup classes rather than in this file. The rename of the close subscription to Closed in InstantiatePopup goes with this. RemoveOpenPopup is still attached once per instance there, so the bookkeeping comment about openPopups stays accurate. Each successful open adds one entry, and the popup removes itself on close, not here.

Edge cases stay as they were. The helper that passes selectedIds through does no null check of its own, and Open will receive null just as OpenForSelection did. The helper whose key is a rich-text format string still passes that string to InstantiatePopup unchanged. One comment needs attention: the note beside the second spd helper explains it by saying it calls OpenEventStoryList instead of Open. Once both use Open, that comparison is no longer true. Only the true flag still differs, so the comment should be reworded or removed.

Nothing else in this file needs to change. The confirm and multi-select show methods elsewhere in PopupManager are being moved to context objects separately. Other call sites of the old open names probably need a look, to see whether those methods can go away or are still used outside these helpers.

A test should pin down, for a few representative helpers of each type, that the popup is instantiated with the expected key and bool, and that Open is called exactly once with the same callback or selection the helper holds. It should check that exactly one entry is added to openPopups. It should also check that closing the popup removes that entry through the Closed subscription. One case should pass null selectedIds, to show that it still reaches Open unchanged.